The opening supplier-debt form (frmHutangDagangAwal) still saves its record by building a list of named MySqlParameter objects and calling MySqlHelper.ExecuteNonQuery against sCONNECTSTRING directly. The purchase and purchase-return forms are moving to the project's shared parameterised-execution helper. This form should write its insert and update the same way, so all saving code follows one convention. The behaviour must stay exactly as it is: the same columns, the same values, the insert-versus-edit split, and the same follow-up update of the supplier's credit limit.

Today SimpanData checks DataIsValid and then builds an array of eight named MySqlParameter objects: @NO_FAKTUR, @REF, @CABANG, @TGL, @JTGL, @SUPP, @SALDO and @USER. It passes this array to MySqlHelper.ExecuteNonQuery with either an INSERT into THUTANGDAGANGAWAL or an UPDATE keyed on NO_FAKTUR, depending on bEdit. CABANG comes from IIf(bAdaToko, txtToko.Text, sToko). The user name fills USER_NAME on insert and USER_EDIT on update. The timestamp comes from NOW(). The neighbouring purchase and return forms now call ExecuteSQLParam, which takes the SQL followed by plain values that bind positionally to @p0, @p1 and so on. This form is one of the remaining direct MySqlHelper callers.

I'll keep one Object array holding the eight values in their current order and pass it to ExecuteSQLParam for both branches. Sharing one array is simpler than listing the values inline twice. It assumes ExecuteSQLParam takes a ParamArray, so a ready-made Object() should bind as its argument list. I should confirm that in the helper. The INSERT maps @p0 through @p7 straight onto the column order. The UPDATE uses @p1 through @p7 in its SET clause and @p0 in the WHERE, so the invoice number stays the key and is never overwritten. That mapping is the part most likely to go wrong, so I'll check each index against the old names.

UpdateBatasKreditSupplier and the error handling stay as they are. A test should save a new record and then edit it. It should confirm that REF, CABANG, both dates, SUPP, SALDO and USER_NAME/USER_EDIT hold the expected values, and that TGL_INPUT and TGL_EDIT are set. It should also confirm that an edit changes only the row matching NO_FAKTUR.